In the multi-navaid matching code, the local list that holds the candidate records already containing a group's same-named navaids has a misspelled name, "ipAandidates". It reads like a typo and makes the selection logic harder to scan and search. Please give it a correctly spelled name without changing which record gets chosen in any case.

Right now the code filters ipCandidateMultiNavaids down to the records where NavaidsExistInMultiNavaid(ipNavaidsWithSameName) is true. It stores that list in "ipAandidates" and branches on its count. With exactly one match, that record becomes ipFinalMultiNavaid. With zero, FindClosestMultinavaid runs over the full ipCandidateMultiNavaids. With more than one, it runs over the filtered list. The name is a clear misspelling of "ipCandidates", which fits the comment above it and the ip-prefix convention used for the other locals. Fixing it is purely cosmetic.

I'll rename the declaration and every use inside this block: the three count checks, the index access and the argument passed to FindClosestMultinavaid. The variable is local to this block, so nothing elsewhere in the project refers to it and no other file needs to change. I'll keep the branch structure exactly as it is, including the redundant "Count > 1" condition, so behaviour does not shift. After the rename the code should compile and existing tests of multi-navaid selection should pass unchanged. The zero, one and many match cases are what such a test would pin down, if one exists.